Shared helpers are moving into one common utility namespace, and the review session's map cell must follow. It should still build and behave the same: when shown, the map moves to the review item's centre and radius in kilometres. Keeping helper usage consistent across pages matters for maintenance.

Today the map cell hands a lambda to a helper. The lambda calls MoveToRegion with MapSpan.FromCenterAndRadius, using viewModel.Center and Distance.FromKilometers(viewModel.Radius). The call passes a trailing true, and afterwards the cell awaits NoOp.Task(). As the helpers gather under CYMENIA.Util, this file needs that using directive next to CYMENIA.Threading. The trailing flag also goes, so the call takes only the lambda. I am doing the same using change in the wizard view models, the review items, the root page and the view model base, so references resolve the same way everywhere.

I am dropping the argument rather than keeping an overload that takes a boolean. One calling form is easier to reason about. Before settling, I still need to check which overload now binds and whether its default does what true did, such as forcing or delaying the region move. If it does not, a blank or wrong map on first display is the edge case to watch. A test should pin down that the cell's map ends up spanning the view model's centre and radius once the cell is shown.